Color32.TryParseHex is supposed to report bad input by returning false, but some malformed strings make it throw. A colour with non-hex characters, such as "zz0000", or a short form with a space in it, such as " f0", ends in a format exception instead of a false result. Callers that pass user or file text through the Try method expect never to need a try/catch. On any failure the method should return false with the colour set to black, in every supported length. Parsing should also behave the same way regardless of the current culture.

TryParseHex branches on the length of the hex text. For 3 characters it reads each digit with int.Parse and widens each nibble to a byte by multiplying by 17. For 6 characters it reads three pairs with byte.Parse as RGB with alpha 255. For 8 characters it reads four pairs, with the first pair taken as alpha and the next three as RGB. Every branch uses a Parse call, and Parse throws FormatException when a chunk is not valid hex. So the only inputs that return false today are the ones rejected on length. Anything the right length but with bad characters escapes as an exception, which breaks the Try contract.

The case " f0" shows the problem well. NumberStyles.HexNumber allows leading and trailing white space, but a chunk that is only a space still has no digits, so int.Parse(" ") throws. The test BadHexIsRefusedWithoutThrowing already lists "zz0000" and "#12345". I plan to add " f0" so the 3-character path is covered as well as the 6-character one.

The obvious shortcut is to wrap the whole body in try/catch and return false from the catch. I'd rather switch each call to the TryParse overload that takes NumberStyles.HexNumber, InvariantCulture and an out value. That keeps exceptions out of the normal failure path. It also avoids hiding unrelated errors behind a false result, and it keeps each branch's intent readable. In each branch I chain the TryParse calls with short-circuit OR. On the first failure I set color to Black and return false, so the out parameter is always assigned. The real colour is built only after every component has parsed. For the 8-character form, alpha comes from the first pair and RGB from the rest, and the RGB order does not change. The 3-character form keeps its times-17 widening, and the 6-character form keeps alpha at 255. The 6- and 8-character branches did not pass a culture before, and they will now pass InvariantCulture like the 3-character branch already did.

I also want to confirm that the final else branch, and any handling of a leading "#" earlier in the method, use the same black-and-false result. The new failure paths should probably match them exactly. I have not changed those parts. One more thing deserves its own look later. Because HexNumber tolerates white space around the digits, a two-character chunk such as " f" may still parse. The fix here only stops the throws; it does not tighten what counts as valid.

The test should pin down that each bad string returns false and does not throw. That covers bad characters in the 6-character form, a space in the 3-character form, a wrong length, and empty text. A quick check of valid 3-, 6- and 8-character inputs is also worth having, to make sure the new component order, especially alpha first in the 8-character form, gives the same colours as before.